The DAtr calculate button now shows a modal message box listing the missing inputs, and the test driver cannot handle it. Clicking the button in a test blocks on the box. Tests need to click it, read the box's caption and text, and close it automatically so the missing-input case can be checked.

The driver's `Click` runs the click and then pumps messages with `Application.DoEvents`. When `button67_Click_1` finds missing inputs, it calls `MessageBox.Show` with the caption "DAtr" and a "Nog in te vullen:" list. That call is modal, so `Click` does not return until someone closes the box. A test cannot close the box from outside the call, so the way in is a WinForms `Timer`. Its ticks still fire inside the modal loop. On a tick I look through `Application.OpenForms` for any form that is not the driver's `Form`. I take its `Text` as the caption and read the body through the private `msgbox_text` field with reflection. That probably ties the helper to how this runtime builds its message box, so it needs checking. Then I stop the timer and close the box.

If no box appears, the result stays null and the timer is disposed once `Click` returns. A test should pin down that leaving, say, the level or measurement combo unset returns "DAtr: Nog in te vullen:" followed by the right labels. It should also check that the click returns rather than hanging.